The shared `ApplEnum` now uses new member names, so the external-app backup code still refers to names that no longer exist. That code picks the Bravarel file filter, dialog title and backup extension, and it sets `AlternativeProgram` for the month-balance program. The code should use the enum's current names and behave exactly as before. Otherwise backups and customer imports for these programs break or take the wrong branch.

Today this code checks `app == ApplEnum.BravarelPraktik` in three places. Two are the open and save dialogs, which get the "Bravarel säkerhetskopior|*.bak" filter and the Avendobackup titles. The third is the e-mail path, where `backupSuffix` becomes ".bak" for Bravarel and ".bck" for everything else. `AlternativeProgram` is 0 only when `app == ApplEnum.MonthlyBalance` and 1 otherwise. Both members are gone from the enum, which now names these applications `Bravarel` and `Admin`. The other call sites are moving to the same set, for example `AdminHogerInternSaldo` to `Admin` and `Inget` or `NONE` to `Unknown`. I only point each comparison at the current member. The branch bodies, filters, titles and suffixes stay the same.

I could keep the old names as aliases in the enum, but then two spellings would exist for one value and the other call sites would go inconsistent. A straight rename is cleaner. The mapping from `MonthlyBalance` to `Admin` is an inference, so I should confirm in the enum definition that they are the same application and the same numeric value. This matters most if these values are persisted or written to ini files. The comment above `AlternativeProgram` still says MonthlyBalance and probably needs rewording. Any other uses of the old names in files not yet updated also still need a look.

A test should pin down four things. Bravarel should produce the ".bak" suffix and filter. Another program should produce ".bck". Admin should get `AlternativeProgram` 0, and any other app should get 1.